The blinking text in FadeText never finishes a fade in either direction. The alpha jumps from the stored value by one step each frame and then resets, so the text never reaches its min or max and never flips between fading out and fading in. It should fade smoothly down to the minimum and up to the maximum, alternating between them.

Right now both branches work out newAlpha from m_Alpha plus or minus m_Fader times Time.deltaTime. They test the old m_Alpha against m_FadeMin or m_FadeMax, and they write only to the GUIText color. m_Alpha is never updated, so it stays at the 255 set in Start. Each frame the alpha is the same single step away from 255. When fading out, the minimum check never fires. When fading in, the maximum check fires at once, which is probably why it only looks like something happens. The fix is to test the freshly computed newAlpha against the bound, clamp it there, and save it back into m_Alpha on every frame, including the clamped one, so the next frame carries on from it.

I prefer this to reading the alpha back from GUIText each frame, because the stored field is clearly meant to be the source of truth. One edge case: on the frame that reaches the bound, the clamp runs before the value is stored, so m_Alpha lands exactly on the limit after m_Fade flips. A test should check that alpha drops step by step to m_FadeMin, then climbs back to m_FadeMax, and that m_IsFading clears at each end.